The link-state fields on Module1 have short names like azi, aze, axi, azc, axb, aym, azu and axk, plus awu. They say nothing about what they hold, so anyone reading the form setup, argument parsing, query paths or tests has to look up a trailing comment to learn that axi means "Ethernet selected" or azc means "device address". Please give these fields names that say what they mean, everywhere they are used, including the tests and doc comments. Behaviour must stay exactly the same.

Today the form constructor sets Module1.aym to true to start polling. ReadArguments sets Module1.axb when the FAST argument is present. ApplyServiceCommunication copies the validated address into Module1.azc and sets Module1.axi from the connection combo box. It then builds the connection label, the IP label and the application-arguments text from those two flags. Every query and set helper checks Module1.azi before sending anything. Besides a few doc comments elsewhere, what ties these fields to their meaning is a comment next to most of the declarations in Module1; awu has none. The tests have the same problem: Assert.True(Module1.axi) tells a reader nothing without a lookup.

I'll rename the fields in place to PortOpen, BootloaderMode, UseEthernet, DeviceAddress, FastReconnect, PollingOn, ReplyTimeout and TransferTimeout. awu becomes DebugLineLength. Comments that only restated a name can go, and the ones that add detail (reply vs. transfer timeout, USB otherwise) stay. I'm keeping them as public static fields on Module1 rather than grouping them into a settings object or turning them into properties. That would touch far more code and risk changing when values are read during polling. A plain rename leaves types, initial values (500 and 3000 ms) and call order untouched. avz, avy, awa, awv and baj stay as they are for now because their meaning is still unclear to me.

Every reference has to move with the rename. That includes the doc comments that mention the old names, such as the STimeout summary and the _Query and ME_Set remarks, so they don't point at fields that no longer exist. A compile error will catch stale code references, but not stale comments, so I'll search for the old names as text. The existing tests are the check. Parsing "ETH:127.0.0.1 ADDR:3 TCP:50871 FAST" must still give UseEthernet true, DeviceAddress 3, FastReconnect true and the same arguments string. ReplyTimeout must be back at 500 after a restart, and PollingOn must drop to false after the bootloader jump.